The Viewsonic direct wall control view model stores its configuration in a field spelled `_mibeLiaConfig`, with an odd capital L. Everywhere else the project spells it "mibelia". The field name should be consistent so it is easier to search, read and maintain. This fits a wider cleanup of misspelled identifiers.

In `DirectWallControlViewModel_Viewsonic`, the configuration sits in a private field named `_mibeLiaConfig`. The public `MIBELIAConfig` property reads it directly. Its setter assigns it inside `lock (_locker)` so that a running command never sees a half-swapped reference. The capital L inside the name fits neither the type's `MIBELIA` spelling nor the `_mibeliaToViewsonic` field declared next to it. I want `_mibeliaConfig`. The same cleanup fixes `boudrate`, `seperator` and `heigthMaximum` in other files.

The field is private, so the rename can't break callers outside this class. I have to update the declaration, the getter and the assignment inside the lock, and leave the locking exactly as it is. Other members of this class that read the field, probably the ones behind `CommandDelay` and `ReadTimeout`, also need a look. If any reference is missed the build fails, so the compiler is the real check. A test adds little beyond confirming that the property round-trips the value it was given.